The progress menu script has accumulated noise that makes it harder to read and review. There are casts that do nothing: `as GameObject` on the result of creating a grade tile, `(UIButtonColor)` repeated on every access to a tab button, and a second float cast in the percentage calculation. There is also a local list named `Skills` in PascalCase, which reads like a type or property, and a loop variable `jj` that actually holds a level number. Please tidy this up without changing anything the menu does or shows.

The script already works. The percentage block divides `totalRightAnswersGiven` by `totalAnswers`, but only when both are above zero. It casts both operands to float, multiplies by 100 and rounds up with `Mathf.CeilToInt`. The skills grid code loads a list from `BMR2_GameManager.Instance.LoadSkills()` and sorts it by asset name. It then collects every level of every skill into `usedLevels` without duplicates and skips skills that have no levels. Each of the three tile builders, `PopulateSkillData`, `PopulateClockGameSkillData` and `PopulateMoneyGameSkillData`, creates its tile with `NGUITools.AddChild(skillsGrid.gameObject, gradePrefab) as GameObject`. The tab highlighting loop casts `buttons[ii]` to `UIButtonColor` before each use of `defaultColor` and `tweenTarget`.

None of this is wrong, but it reads badly. In the division, casting one operand to float is enough for C# to do floating-point division. The second cast on `totalAnswers` changes nothing, so I drop it and keep the first, which is the one that matters. The zero guard and the ceiling rounding stay exactly as they are. That keeps the documented behaviour: 1 out of 3 shows as 34%, and any nonzero rate shows at least 1%.

For the tile builders, the `AddChild` overload that takes a GameObject parent and a GameObject prefab probably already returns a GameObject. If so, `as GameObject` is a no-op and can go, while the `if(instantiatedGradeGO)` check that follows stays. I need to confirm which overload NGUI resolves to here. If it returned something other than GameObject, removing the `as` would not compile, so the compiler will catch a mistake. For the tab loop, the repeated `(UIButtonColor)` cast only compiles away cleanly if `buttons` is declared as `UIButtonColor` or a subclass of it, such as `UIButton`. The loop already calls `buttons[ii].transform` without a cast, and the casts themselves never fail, so the element type is probably suitable. I'll check the declaration before removing all eight casts. I considered caching `buttons[ii]` or its `tweenTarget` in a local variable, since the loop fetches `GetComponent<TweenColor>()` and `GetComponent<TweenScale>()` several times. I'm not doing that here. It changes the shape of the loop more than a pure cleanup should, and it deserves its own review.

The renames are local. `Skills` becomes `skills`, which matches the camelCase the rest of the method uses for locals such as `usedLevels` and `skill`. The inner `foreach` variable `jj` becomes `level`. `jj` looks like a nested loop index, but it is actually a level value taken from `skill.Levels`, and calling it `level` makes the `Contains`/`Add` logic read correctly. The outer `ii` stays, because it really is an index. I have to rename every reference inside the method: the `Sort` call, the `for` bound and the element access. The comparer lambda's `aa` and `bb` parameters I leave alone.

The edge cases to watch are the ones the comments describe. Skills with zero levels must still be skipped before their levels are collected. The dedupe into `usedLevels` must keep its behaviour so the coverage check compares the same set. The selected tab must still get white with the 1.03 to 1.13 scale, and the others the grey colour with the 0.97 to 1.03 scale. Since I'm only removing casts and renaming, these should be untouched. No other file needs to change.

For verification, the key point is that nothing observable moves. A check should show that the correct-answer percentage still rounds up: a nonzero fraction like 1/3 still gives 34, and zero right answers or zero total still skips the block. It should show that the skill tiles still come out sorted by asset name with the same level coverage. Finally, switching tabs should still restyle the buttons in the same colours and scales.